The inversion does not fit strongly resistive ground, such as a uniform 1000 ohm-m half-space, when it starts from the window's default starting model. It should recover the resistivities to within about 1% with a small misfit, as it already does for 100-over-10 ohm-m data.

Each iteration solves the damped system for `delta`, a step in log-parameter space. To keep any parameter from changing by more than a factor e, it then divides the whole vector by `longest`, the largest absolute component, whenever that exceeds 1. This keeps the step direction but lets one large component shrink every other one. From a conductive start, the resistivities need to climb several factors of e. If another parameter, probably a thickness, asks for a much bigger move, the resistivity steps become tiny and the fit probably stalls before reaching 1000 ohm-m.

I will clip each component to [-1, 1] on its own. Every parameter is still limited to a factor e per step, but one parameter no longer holds back the others. The clipped step no longer points along the solved direction. I am relying on the existing `trialError` comparison to reject a step that makes the fit worse, and I should confirm that it does. Once `delta.Max` is gone, System.Linq is probably unused in this file, so I will drop that import and check that the file still builds.

A test should build single-layer 1000 ohm-m data and run the window's two-survey inversion. It should expect `Res_1` and `Res_3` between 990 and 1010 and a misfit no higher than 0.5. The existing layered test, which now also checks misfit, should still pass.